The list of construction part keys (left, right, up and down walls, ceiling, stairs) is written out by hand in more than one place. The copies can drift apart. One is used to seed empty stage entries and another to record placed parts. There should be a single authoritative, ordered list so that adding or reordering a part type cannot leave them inconsistent.

Right now the foundation's init pads `square.StagesList` up to the number of stage controllers. For each missing stage it adds an inline dictionary with every `ConstructionSquare` key mapped to an empty string. Separately, `ConstructionStageController` keeps its own private static `Keys` array with the same six constants. That array is indexed by `(int)ConstructionPartType` when a part is set or cleared. Nothing ties the two copies together, or ties either to the enum order. If one is edited and the other isn't, a stage dictionary may lack a key the controller later writes to, or the index may map to the wrong key.

I'll put one ordered array on `ConstructionSquare`, next to the constants, and note that it follows `ConstructionPartType` order. The controller indexes into it, and here I build each empty stage with `ToDictionary(key => key, key => "")`, which needs `System.Linq`. A test should check that a freshly padded stage has exactly the six keys, all empty. It should also check that each enum value maps to its matching key name.